During the data migration of item prices, the customer-group base prices (quantity 1) taken from the SAP price lists often go missing. Whenever a platform's quantity-dependent prices differ from what is stored, every stored price for that platform is wiped, including the base prices written just before. Separately, if reading an item price from the DI API fails, the error is only logged and a price of 0 is saved as the base price. Base prices should survive when only the quantity prices are replaced, and a failed price lookup must not overwrite a stored price with 0.

For each item platform the loop first goes through `mMigrationsdaten.PriceMapping`. For every customer group it gets a price from `GetItemPrice`, sets `UQuantityFrom = 1` and saves the record through `tmpDbEntityItemPrice.Save`. It then builds the quantity-dependent prices into `tmpNewPrices` and collects `tmpOldPrices` from `AllItemPricesDict` by `UItemPlatformCode`. The two sets are sorted and compared. If `tmpIsChanged` is set, `RemoveAllFromPlatformItem` deletes everything for the platform, and the cache entries for that platform are removed before the new quantity prices are written.

The cause is that the old set holds everything stored for the platform, including the base prices just saved. The existing comment admits the counts only line up when the mapping happens to supply the same group and quantity-1 price. In the usual case the comparison reports a change, and the platform-wide delete removes the base prices together with the stale quantity prices. `GetItemPrice` has a second problem: its catch block logs and falls through, so the method returns 0. The caller then saves that 0 as the base price.

I'll collect the base prices saved in this pass in a local list per platform and leave them out when building `tmpOldPrices`. That way the comparison only sees quantity prices. On a change I'll delete exactly the records in `tmpOldPrices` with `DeleteSingle` and remove the same records from `AllItemPricesDict`, so the database and the cache stay in step. I could instead keep `RemoveAllFromPlatformItem` and save the base prices after the quantity block. I'd rather not, because the comparison would still pick up base prices left from earlier runs, and the platform-wide delete would still reach records this step does not own. Deleting only what was compared keeps the scope tight. In `GetItemPrice` I'll keep the log line but rethrow, and update the summary to say that a DI API error is passed on. Not-found items and price lists missing from the item still return 0, as they do now.

The exclusion uses `List.Contains`. That only works if the objects in `AllItemPricesDict` are the same instances that were saved, or if `NcDoNCITEMPRICE` overrides `Equals` in a suitable way. I need to confirm how `Save` updates the dictionary, and whether the base record is a fresh object or one fetched from the cache. A base price stored by an earlier run whose group is no longer mapped would still count as an old quantity-1 price and could be deleted on a change. That is probably fine, but I want to verify it. I also need to check what happens when the mapping supplies its own quantity-1 price for a group. In that case the new set could add a record next to the base price instead of matching it.

With the rethrow, the exception now leaves the per-platform loop. I have to look at the callers up to the migration run to see where it is caught and how it is logged. The aim is that one failing item doesn't abort more than intended, while its stored price stays as it is. The new profile check in the migration entry point and the decimal formatting change are separate and don't affect this.

Tests should cover the following. Base prices survive when the quantity prices differ from what is stored. Only the previous quantity prices are deleted, and the cache no longer holds them. Unchanged quantity prices cause no deletes at all. When the DI API call throws, the exception propagates and no 0 base price gets saved.